Every place that spawns prefabs, from coins and lives to land blocks, effects, the player and UI panels, still casts the result of Instantiate to GameObject. The generic Instantiate already returns the prefab's type, so these casts are noise. Remove them across the scripts so the spawning code reads cleanly.

In this file, the coin loop and the occasional live pickup (spawned when Utility.GetRandom(5) returns 0) each call Instantiate and cast the result to GameObject before passing it to AddChild. The cast is there because the older non-generic Instantiate returned Object. With the generic overload, passing a GameObject prefab returns a GameObject, so the cast does nothing. This probably holds only if coinPrefab and livePrefab are declared as GameObject. That needs a check. If either is typed as Object or as a component, dropping the cast would leave the result with that type, and AddChild's parameter type could then fail to compile.

Positions, rotations and the spawn condition stay exactly as they are. This is purely a type-level cleanup. The same edit goes into the other spawners: the level creators, the pool helper, the player effects, the player setup and the level panel UI. I am removing casts rather than wrapping Instantiate in a helper, since the generic API already does what a helper would do. No behaviour changes, so the test is simply that the project compiles and levels still spawn coins and pickups.